The 下发数据一致性 (delivered data consistency) check flags a delivered feature whose location has no matching issued feature, but every such error names feature ID 1, whatever the actual feature is. Users cannot tell which feature is out of place, and the error points at the wrong record. Each mismatch error should carry the real OID of the delivered feature that lacks a matching issued feature, in its description and its feature and old-OID fields.

The rule goes through the delivered features, buffers each shape by `_tolerance`, and passes that buffer to `CheckFeature` along with the feature class. `CheckFeature` gets only the class and the geometry. When its search finds no issued feature, it writes the error description, `ErrorFeatureOID` and `ErrorOldOID` with a hardcoded 1, so every mismatch names OID 1. The fix is for the caller to pass `nextFeature.OID` into `CheckFeature` as a new parameter and use it in all three places. I could have built a CheckError in the loop and made `CheckFeature` return a bool, but adding the parameter keeps the error-building in one spot and is the smallest change. `CheckFeature` is private, so the signature change stays inside the rule. The feature-count error is probably built elsewhere and keeps its own OID, which the test expects as -1.

The test should build two delivered parcels, one far away and one small one inside the single issued parcel. The far one is OID 1, so a test on it could not tell the fix from the old bug. The small one is OID 2. Its buffer holds no issued parcel, so it should be reported as "PARCEL:2". Since the count differs (two against one), the test expects exactly the list "PARCEL:-1", "PARCEL:2". That pins both the real OID and the absence of any other error. The config table puts the delivered and issued class names in columns 3 and 6 of the third row.